Code in this class and elsewhere reaches into the main form through opaque names such as dictionary_0, cmainForm_1, method_7 and method_68, so callers cannot tell what they touch. Give these members descriptive names everywhere they are used, without changing any behaviour.

Right now CheckLicense walks CMainForm.dictionary_0.Values. For each connection in the connected state, it calls CreateContext().method_7() or checks NetworkState.HasRouteVia on that connection. A later path calls CMainForm.cmainForm_1.method_68(). Nothing in these names says that the dictionary holds OpenVpnConnection objects keyed by profile, that the static field is the running main form, that method_7 asks whether the config redirects the gateway, or that method_68 resets the session. The fix is purely naming: Connections, ActiveForm, HasRedirectGateway and ResetSession. The logic, the conditions and the return paths stay exactly as they are.

Because these are shared members, every caller has to move together. That includes ProfileNode, OpenVpnConnection's proxy handling (which also gets SetOption, RemoveOption, SaveToFile and GetSystemProxy), UpdateChecker2 and any other files that use them. Otherwise the build breaks. ActiveForm also needs care, because the WinForms Form base class already has a static member with that name, so I need to check that the new declaration hides it on purpose. A test only needs to confirm that the project compiles and that connection-state and menu behaviour are unchanged.